Saving the BBMD settings breaks when the TTL or UDP port field is empty or holds a value outside 0..65535: the parse throws instead of simply not saving. Invalid input like this should leave the stored settings untouched and not raise an error. Also, when a save is triggered while the BDT tab is not the active one, the stored broadcast distribution table entries should be kept as they are. They should not be rebuilt from the editor's in-memory entry list.

Right now the save routine builds a BBMDSettings header from the controls and parses ttlBox.Text and udpPortBox.Text with ushort.Parse. The comment above it already admits that this throws on empty or out-of-range text, which the user can easily produce while typing. I'll switch both to ushort.TryParse. If either fails, I bail out before anything is serialized, so nothing is saved. The `updating` flag is probably set earlier in this method as a re-entrancy guard, so I must clear it before returning. Otherwise later edits would be ignored. I'll reword the comment to say that on bad text nothing is saved. I'm choosing to skip the save rather than clamp or default the values, because writing a guessed port or TTL would be worse than leaving the previous valid one in place.

The second problem is the entry part of the blob. It always comes from bdtEntries, even when BbmdTabControl is not on the first tab. Those in-memory entries may not reflect the user's intent then. So when SelectedIndex is not 0, I'll reuse the stored bytes instead. I read the hex data of the "TcIoBACnetBBMDSettings" parameter from doc and use ArrayHelper.CropArray with Marshal.SizeOf(typeof(BBMDSettings)). That probably drops the old header and keeps just the entries, so the fresh header is prepended as before. I still need to confirm that CropArray removes leading bytes and doesn't truncate, and how ReadParameterHexData behaves when the parameter is missing.

Tests should pin down three things. An empty TTL, an empty port, and 65536 must not throw, must not change the stored data, and must reset `updating`. A valid save on tab 0 must write the edited entries. A save on another tab must keep the previously stored entry bytes unchanged behind the new header.